A user's own trades in the trade book window come out wrong. When the server sends a trade, the client code arrives padded to its full 10 bytes. The client-code filter then compares that padded value against the trimmed code the user typed, so the trade may fail to match and stay hidden. Even when a trade row does appear, its broker order number, at-market flag and with-SL flag are blank. A trade the user made should show in the trade book with its order number, and the rate column should keep the format the user's shipped layout gives it.

In frmReport, the row filter compares Conv2Str(gr(cClientCode)) against the typed client code, and that code is already trimmed and split at "|". The grid value comes from the server's TradeConf with trailing padding, so String.Compare sees two different strings and the row is filtered out. The fix is to trim the grid side before comparing. I would rather do that than change how the client code is stored in the trade book, because other consumers of that data may expect the raw field. Also, the code that fills a trade row sets the exchange order and trade IDs and the trade time, but it never copies BrokerOrderID, AtMarket or WithSL from the order row. I'll copy them across, using Conv2Str for the two flags as the neighbouring exchange-order-ID line does.

There is also an ordering problem. The filters fire during InitializeComponent and frmReport_Load, and that happens before the user's grid settings have named the columns. A fill at that point writes into unnamed columns, and the layout that loads afterwards does not line up with it. So ShowOrders should return early until the grid has its named columns; I'll use cExchTime as the marker. The real fill then comes from Shown and AfterFormLoad. ShowTrades probably needs the same guard, and I still need to check how it handles this.

The test should run the real path. It copies the shipped Trades.grd into the user's folder, adds a trade through g_objTradeBook.Add, then opens and shows the report. It should assert four things: exactly one non-fixed row exists, that row is visible, its BrokerOrderID holds the sent value, and the Rate column's Format is still "0.00" from the layout. The test must delete the user folder and close the form in a Finally block so nothing leaks into other tests.